The Word, Excel and PowerPoint attribute-exchange handlers each carry their own copy of the logic that deletes an Office document property, recreates it, and restores the old one if recreating fails. Keeping these copies in step is error-prone. One shared behaviour across all three handlers is wanted.

Today the Word handler captures originProp's LinkToContent, Type, and either its Value or its LinkSource, depending on whether it is linked. It then deletes the property and calls CreateOfficeProperty. If that call returns false, it re-adds the property to officePropSet under cache.TheMapping.OfficeProperty.name. The Excel and PowerPoint handlers repeat the same steps almost line for line, so any fix to how the restore works would have to be made three times. I'm moving this into a static helper in AttributeExchangeCommon. It takes the property set, the old property, and a Func<bool> that runs the create. A delegate fits here because each handler's CreateOfficeProperty is an instance method with its own arguments, so the helper can't call it directly.

One subtle difference is the name. The helper reads it from oldProp.Name, while the old Word code used the mapping name. They should match, because the property was looked up by that name, but a test should confirm it. Tests should also check two more things. First, a linked property comes back with its LinkSource and with Type.Missing for the value. Second, an unlinked property comes back with its value and type after a forced create failure. The callers' comments still describe the behaviour accurately, so they stay.